Searching for an ordinary word or phrase, with no hex wildcard substitutions and no "ignore blanks" option, always goes through the same general matching routine that wildcard terms use. That routine is built for the flexible case, so plain searches probably pay for machinery they never need, and large files scan more slowly than they should. Plain terms should be matched as plain text, with the same results, hit positions and hit lengths as today. Wildcard terms and blank-ignoring phrases must keep working exactly as they do now.

Right now find_a_term gets the text, the normalized term, whether it is a phrase, and a start offset. It decides whether to ignore blanks (phrase plus Cbox16_Status), lowercases the term when Cbox4_Status is off, strips spaces when ignoring blanks, and then runs the general matcher that follows. It has no idea whether the term contains hex substitutions, because callers never pass App.t1_HEX_SUBS or App.t2_HEX_SUBS. That is why it cannot take a cheaper route for a term that is only literal text.

I am adding a hex_subs parameter and updating all four calls in the scanning code: the two single-term branches chosen by scan_a_file_term_to_use, and the two combined calls where a negative term searches from 0. When there are no substitutions and blanks are not ignored, the term is just a string. A single ordinal IndexOf from start is the direct match, and found_lenght is the term's length. I use ordinal comparison because case folding is already handled by lowercasing the term, and the text is probably normalized by the caller. A culture-aware comparison could match spans whose length differs from the term, and then found_lenght would be wrong. I keep the fast branch after the lowercasing so the case option still applies. The wildcard and blank-stripping paths stay as they are.

IndexOf throws when start is greater than text.Length. The general matcher may have tolerated that. So I am folding start > text.Length into the early return next to the empty-term check, with found_lenght already 0. start equal to the length still reaches IndexOf and simply returns -1.

Tests should cover a plain term at the start, in the middle, at the very end, and absent. They should also cover a start past the end (returns -1 with length 0), case-sensitive versus case-insensitive matching, and negative terms still found before start. Finally, wildcard terms and blank-ignoring phrases should give the same results they did before.